The IL hook event accessors for PlayMaker actions such as GetScreenHeight are cluttered. Every add and remove call to HookEndpointManager.Modify and Unmodify casts the reflected member to MethodBase and the manipulator to Delegate. Those conversions already happen implicitly, so the casts are noise. They make long lines even harder to read and review, and they hide the few details that actually matter, such as which overload is targeted. I want these accessors, and the matching ones for other actions, to read cleanly without the redundant casts. Hook registration and removal must behave exactly as they do now.

Right now each event in this class (Reset, OnEnter and the constructor hook) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. The generic argument is the matching On hook delegate type. The first argument is the result of a reflection lookup on the action type: GetMethod with an empty Type array for Reset and OnEnter, or GetConstructor with an empty Type array for the constructor. Both use Instance, Public and NonPublic binding flags. That lookup result is cast to MethodBase, and the incoming ILContext.Manipulator value is cast to Delegate.

Both casts are upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The manipulator is a delegate type, so it converts to Delegate implicitly. The casts add no information and cost nothing at runtime, but they make every call line noticeably longer. They also bury the parts a reader actually needs to check, namely the member name and the empty parameter list.

The fix is to drop the two casts in all six calls. The generic type argument, the binding flags, the empty Type array, and the choice between GetMethod and GetConstructor all stay as they are. The explanatory comments above the Reset accessors also stay, since they describe behaviour that does not change. I am not restructuring further, for example by caching the MethodBase in a static field or sharing a helper between add and remove. That would change how and when reflection runs, and it would make this class differ from the many sibling classes that follow the same pattern. The goal is a purely cosmetic cleanup applied uniformly.

The one real risk is overload resolution. If Modify or Unmodify has more than one overload taking two arguments, removing the casts could let the compiler pick a different one. I still need to check the HookEndpointManager signatures. If they probably take a MethodBase and a Delegate with no competing overload, the bound call is identical. The generic argument is written out explicitly, so type inference plays no part. A null result from GetMethod, when no parameterless Reset exists, still flows through exactly as before, because a cast on null never threw anyway.

The same mechanical edit belongs in every sibling hook class. GetScreenWidth, DebugVector3 and AnimatorStopRecording follow the identical pattern, and further action classes probably do too. Some of them spell the generic argument with a global:: prefix or order the binding flags differently. Those differences stay untouched; only the casts go. I should sweep the whole set rather than leave a mix of styles.

For verification, the project has to build cleanly, and that is the main guard against overload surprises. Beyond that, a test should subscribe a manipulator to one of these events, such as GetScreenHeight.OnEnter, and confirm the target method's body is modified. It should then unsubscribe with the same delegate instance and confirm the modification is gone. It should also pin down that the constructor hook still resolves the parameterless constructor rather than anything else.